When a form field's value is blank, the field's default is applied no matter what type the field is. A blank field should take its default only when it is a related-entity ID or a string key/value pick-list field. Every other type should be treated as an empty value, so blanks are not silently replaced with defaults.

Right now, when `value.IsBlank` is true, the code calls `GetFormFieldDefault(field)`, turns the result into a string, and splits it on ':'. This happens for every `field.DataType`. That is right for pick-list style fields, where a default such as "12: Name" has to yield its ID in `values[0]`. For other types it swaps a blank the user left for a default they never entered.

I'll narrow the blank path. For `FieldDataType.RelatedEntityIdType` and `FieldDataType.StringKeyValuePair` it keeps using the default. For all other types it uses `string.Empty` before the split. Splitting an empty string still produces one empty element, so any code that indexes `values[0]` keeps working. I'm keeping the single split expression rather than restructuring, because the `switch` that follows depends on `values`. Each type's case in the `switch` probably still needs a look to confirm an empty `values[0]` is handled and does not throw during parsing.

Tests should pin down three things. A blank related-entity field and a blank key/value field still yield the default ID. A blank field of another type no longer picks up its default. Non-blank values behave exactly as before.